The project work area no longer builds against the updated domain and foundation libraries. In this file, reading the model's key for the last-action summary fails now that the model's declared type no longer exposes it, and the name ModifierKeys has become ambiguous. The module should compile again and keep saving the same summaries (severity, entity key, message, action) after a generation runs, succeeds or fails.

Three paths in this class build a SaveLastActionSummary and send it through Frame?.DomainObjectService.ExecuteCommand: the normal completion path, the path for a command result with a fault, and the COM interop fault path. Each one sets Key from Model.Key.ToString(). After the library update, Model's declared type probably no longer carries Key, while the object behind it is still an Entity. The smallest fix keeps the key value exactly as it is: cast Model to Entity at these three sites. I could change the type of Model in the base class instead, but other views probably rely on it, and the same cast is being applied in the assignment editor and the explorer. So I keep the change local and matching. One thing still needs a look: the cast will throw if some host ever gives this view a non-Entity model. I expect the model here is always an Entity, so I let it throw rather than skip the summary quietly.

ModifierKeys is now probably ambiguous because a newly imported namespace also defines it. A using alias pointing to System.Windows.Input.ModifierKeys fixes that without touching its uses. Application.Current is handled elsewhere by fully qualifying System.Windows.Application. A test should check that on success, on a command fault, and on a COM interop fault, the saved summary's Key equals the entity key string, and that the Message and DetailedMessage are unchanged.